ReadLine(index) can fail or return the wrong text when another thread is adding or trimming lines at the same time. It can throw unexpectedly or read the wrong byte range. Reading a line should stay consistent while the log is being updated concurrently.

Right now ReadLine validates the index against _lineOffsets.Count, reads the start offset and the end offset (or _stream.Length for the last line), and allocates the buffer, all outside any lock. Only the Seek and Read run under lock (_stream). The watcher appends and trims the offsets under that same lock. So between the bounds check and the lookups, or between computing start and end, the list can change underneath us. That can throw from the list, pair offsets from different states, or compute a length against a stream that has since grown or been cut.

I'll move the bounds check, the offset lookups, the length calculation and the allocation inside the existing lock, so one consistent snapshot drives the read. That's simpler than copying the list or retrying, and it matches what the watcher already uses. The early return of string.Empty and the out-of-range exception now happen inside the lock, which releases correctly when we leave the block. A stress test should pin this down: one thread trims and appends while another calls ReadLine on valid indices. Each call should either return a whole line or throw ArgumentOutOfRangeException, and never throw anything else.